The game's test suites each carry their own copy of the same small pieces. Every suite that reads printed game output re-implements "split the output into lines, keep those starting with a prefix, trim them", and the copies disagree: some trim before matching, some after, and one never trims. The input sequence that walks from the main menu to character select is duplicated, as is the one that reaches the Play menu, and so is the helper that repeats script lines. I want one shared way to pull prefixed lines out of the output, and one copy of each of the other pieces.

In CombatTests, each test that checks printed output does the filtering inline, repeated five or six times: `output.Split('\n').Where(l => l.StartsWith(prefix)).Select(l => l.Trim()).ToArray()` for "player health", "hit ", "slime at" and "hit on the player". MenuTests, ConsoleTests and WorldTests do the same for "[state ". AiTests has its own `Lines` helper that trims before it matches. ProgressionTests' `NextState` also trims first, but its `Stats` matches "horseDoorUnlocks" and never trims at all. The suites all do the same job but each copy behaves a little differently.

That difference matters. If a line comes back with a trailing '\r', or with leading whitespace, a filter that matches before trimming can miss a line that a trim-first filter would catch, and the untrimmed `Stats` lines keep whatever trailing characters they carry. So I want one helper on `PlayerRun`, `Printed(output, prefix)`, that every suite calls. Then the rule for what counts as a printed line is decided in one place. I lean toward trimming first and then matching, because that keeps every line the stricter copies keep, but I still need to check that no existing assertion relies on the other order.

The scripted inputs are duplicated in the same way. AiTests spells out the whole menu walk (the waits, the Confirms, the three DownArrows) and then adds its boss-room request, and that walk is the same as CombatTests' `ToCharacterSelect`. ProgressionTests keeps a `ToPlayMenu` that is the same as WorldTests'. AiTests also has its own copy of `Repeat`. I could move all of these into `PlayerRun` or a new shared class. But the sequences are tied to the scenarios those suites own, and CombatTests already documents why each step is there, so the smallest honest change is to make `ToCharacterSelect`, `Repeat` and WorldTests' `ToPlayMenu` internal and have the other suites refer to them. AiTests' `IntoTheBossRoom` then shrinks to just the boss-room call, a Confirm and the wait, and `RunInTheBossRoom` concatenates `CombatTests.ToCharacterSelect` ahead of it. ProgressionTests' `LoadSlot1` is a different path, loading an existing slot, so it stays where it is.

Here is what has to change with it. CombatTests' private helpers become internal. `PlayerRun` gains the extraction helper. AiTests, MenuTests, ConsoleTests, WorldTests and ProgressionTests switch to the shared pieces. `States` in MenuTests and WorldTests, and `NextState` and `Stats` in ProgressionTests, remain as thin wrappers, so their callers don't change. I also need to search the rest of the test project for other copies of the split-filter-trim idiom.

For edge cases: `NextState` calls `ElementAt(1)` after `SkipWhile`, so it still depends on the state line matching exactly. A trim-first helper keeps that working even if the output has '\r\n' line endings. The `Stats` callers will now get trimmed lines, so any assertion that compares them exactly should either stay the same or become more reliable. I'll check those assertions rather than assume.

None of the expected values in the tests should change. The existing assertions are what pin the refactor down: the exact "[state …]" sequences, the hit lists, and the "player health" and "slime at" suffixes. If any of them now sees one line more or fewer, the helper's matching rule is wrong. It would also be worth a small direct test of the helper itself: given output with '\r\n' endings, indented lines and lines that don't match, it should return only the matching lines, trimmed, in their original order.